The project config.xml loader is fragile and can lose user data. If the file fails to parse, say from a stray typo after hand-editing, it is silently replaced by a freshly generated default, and every custom free-space range is gone. Well-formed files also misbehave: a file that begins with an XML declaration seems to load nothing, and a comment anywhere among the settings or inside a space list probably breaks loading. A broken file should be preserved for the user to fix, with the parse error reported. Declarations and comments should be tolerated. The invalid-logging-level warning should name the bad value.

When loading fails, the loader catches everything, logs that the project config could not be loaded, calls SaveConfig and returns. Because SaveConfig probably writes to the same config.xml, a file that exists but is malformed gets overwritten by the default. The user loses their edits and never learns what the parser objected to, since the exception is discarded.

When loading succeeds, the loop walks xmlDoc.FirstChild.ChildNodes and casts each child to XmlElement. If the file starts with an XML declaration, FirstChild is that declaration, which has no children, so no setting is read. If it starts with a comment, the same thing happens. A comment or processing instruction among the real settings would fail the cast to XmlElement. The inner loops over each space list, such as RoomDataSpaceBank8F, EnemyDataSpaceBankA1 and ASMUsedSpaceBankAny, enumerate the node directly and cast every child to XmlElement, so a comment next to a range entry breaks them too. Separately, the invalid-logging-level warning passes "{0}" without an argument, so the message never shows the offending value.

For the failure path, I'll catch the exception and check whether config.xml actually exists. A missing file is the normal first-run case, and generating quietly is correct there. If the file exists, I'll copy it to config.xml.bak before SaveConfig runs, then log where the copy lives along with ex.Message. Copying keeps the user's text intact. I'm choosing that over refusing to continue, because the loader's contract is still to leave a usable config behind.

For the read path, I'll iterate xmlDoc.DocumentElement.ChildNodes, which always starts at the root element whatever precedes it. The loop variable becomes XmlNode so non-element children no longer fail a cast. A comment's Name is "#comment", so it matches none of the switch cases. I still need to look at the default branch to see whether it warns about unknown names and would now warn about comments. For the space lists I'll enumerate xmlNode.SelectNodes("*"). That returns only element children, so the existing cast to XmlElement and the GetAttribute("start")/("end") calls keep working. I prefer it to an "is XmlElement" check repeated in nine loops, because it keeps each loop the same size and shape. Changing the loop variable's type also means every other case in the switch has to be checked for members only XmlElement offers. The logging-level case uses InnerText, which XmlNode has, and I'll pass that text to the warning. Any case calling GetAttribute directly on xmlNode would need a cast or a change.

A few edge cases need care. Whitespace text nodes between elements were probably already ignored by default XmlDocument loading, but SelectNodes("*") skips them regardless. An empty space list still produces a fresh, empty Interval, as before. The copy is made with overwrite enabled, so an older .bak is replaced. The MapDataSpaceBank82/MapandDemoSpaceBank82 alias keeps sharing one branch.

A test should load a config that has an XML declaration, top-level comments and comments inside space lists, and confirm each interval holds exactly the ranges listed. A truncated or malformed config.xml should end up with a .bak whose bytes match the original, a regenerated config.xml, and a log line naming the .bak path. With no config.xml present, no .bak should be created. An unparseable logging level should produce a warning containing the bad text.